A player's play time and add-chance timer are written to the string table as text and read back as numbers. Both directions follow the device's current region. A save made while the region writes a decimal comma, such as German, can then be read under a region that expects a point, or the other way round. When that happens the value is misread, or the parse throws and the rest of Load stops. Saved play time and timer values should survive a change of region unchanged, and Load should complete.

Right now Save writes playTime and addChanceTimer with a plain ToString() and Load reads them with double.Parse and float.Parse, both without a culture. The existing comment even says they match because both use the current culture. That only holds while the culture stays the same between saving and loading. If the region changes, a value like 2,5 written under de-DE gets misread or rejected under a point-decimal culture, and a throw in that switch abandons everything after it in Load. The fix is to pin both sides to CultureInfo.InvariantCulture, so the stored text no longer depends on where the device happens to be.

A softer route exists, such as TryParse under the current culture or falling back to a second culture, but that only guesses at which separator was used. Fixing the format at write time is simpler and deterministic. logoutTime is a long from Ticks with no decimal separator, so I leave it alone.

Values that are already stored deserve a thought. Anything saved with a point reads back fine under the invariant culture. A row already saved with a comma under a comma locale will probably still fail or misread after this change. I'll keep the existing throw behaviour and update the comment so it describes the invariant culture and still warns that a non-numeric row stops Load. The test should set CurrentCulture to de-DE while saving, switch to invariant before reloading, and then check that Load still completes after a fractional playTime or addChanceTimer round-trips.